The sales document e-mail attachment creator refers to report save types that do not match the names used elsewhere. It should save a signed PDF when digital signing of documents is enabled in the registry and a plain PDF otherwise, so sales e-mails build and attach correctly.

Today the constructor of SalesDocumentEmailAttachmentCreator reads Constants.DocumentManagement.Registry.EnableDigitalSignatureForDocuments.Value and passes either ReportEngine.ReportSaveType.SignedPdf or ReportEngine.ReportSaveType.CreatePDF to its base. The common DocumentEmailAttachmentCreator makes the same choice with ReportSaveType.SignedPDF and ReportSaveType.PDF. So the enum members are probably named SignedPDF and PDF, and the sales names probably do not resolve. I fix the two names and keep the conditional and the base call otherwise as they are.

I could instead chain to the new three-argument base constructor, which makes the same registry-based choice. That would remove the duplicated condition. I keep the explicit argument because it is the smaller change and matches what the doc comment says. The setting is still read once per instance, when the creator is constructed. A test should construct the creator with the setting on and then off, and check that it uses SignedPDF and PDF respectively.